When a level offers only single-block (micro) structures and no multi-block ones, reading the buildable structure lists gathers them all over again on every access. Each list should be gathered once and then stay stable until it is explicitly rebuilt.

Both BuildableStructures and SingleBlockBuildableStructures decide whether to run InternalGatherBuildableStructures by checking only _BuildableStructures.Count == 0 and !BuildingStructureList. The comment on the single-block getter already admits the flaw. If a gather yields only single-block structures, the multi-block list stays empty, so every read triggers another gather. That is wasted work, and the test name suggests it may also copy entries again, so the prefab list could stop matching the structures list. The fix is to treat the cache as filled when either list has entries, and to apply that same condition in both getters. Once the fix is in, the comment no longer applies, so it goes away.

A level with no buildable structures at all still gathers on every read. That is harmless, but it is not covered here. The test should delay the commanders' turrets and structures by a wave, call RebuildBuildableStructuresList, and check four things: the single-block count holds steady across reads, it matches _SingleBlockBuildableStructuresPrefabs, it has the expected value, and BuildableStructures stays empty.